In ApplyPinch and ApplyRipple, the local vector holding the grid's dimensions in world units (Width and Height times CellSize) has the name "noo". That name says nothing about what it holds, so both methods are harder to follow than they should be. Give it a descriptive name in both places so a reader can see at once how UVs are scaled into grid space and back. Behaviour must not change.

Both ApplyPinch and ApplyRipple build a local Vector2 from Width and Height multiplied by CellSize, and the name "noo" is unclear. Each loop then uses it the same way. It multiplies GetUV0(i) by the vector to turn the normalized UV into a point in grid space, and measures the offset from center. It normalizes that offset when its length is nonzero and scales it by Math.Max(intensity, inverseDistMag). Finally it divides the displaced point by the same vector before calling SetUV0. So the value is the grid's total size, and I am calling it gridSize in both methods.

This is a pure rename of a method-local variable. No field, parameter or signature changes, and no caller outside these two methods can see the name, so nothing else needs editing. I am not folding the repeated size computation into a shared property. That would be a separate refactor, and the two loop bodies are nearly identical anyway, so it is better judged on its own. No new behaviour needs a test. Any existing checks on the UVs these methods produce should give the same results, because the arithmetic and the order of operations stay exactly as they are.